The test Convert_PassesThroughTheGroupsStandardUnit declares two local Unit variables, km and cm, and uses each of them only once. The assertions should build these units inline, like the other assertions in the same test, so the test reads uniformly.

Right now the test parses "km" and "cm" into the locals km and cm, then passes them to Unit.Convert and expects 200000m for 2m. Every other assertion in the test, the kN-to-t conversion through ConvertTo and the obsolete UnitExt.Convert from L/s to m³/min, calls Unit.Parse directly inside the assertion. The first assertion stands out for no reason, since neither local is used again. I'll inline Unit.Parse("km") and Unit.Parse("cm") into the Unit.Convert call and drop the declaration.

The expected value 200000m, the input 2m and the argument order stay as they are, so the assertion still pins down that converting 2 km to cm gives 200000 through the group's standard unit. Parsing happens at the same point as before, just as an argument instead of a prior statement, so behaviour doesn't change. Nothing else in the file depends on km or cm. The pragma block around the obsolete call also stays untouched.